Loading a level and running its physics crashes with a null reference in PhysicsObject when a debug mesh was never created and the object goes to its cleanup branch. Loading and playing a level should leave the mesh empty and carry on without throwing, so levels start and finish.

In PhysicsObject the mesh-building code has two branches for each of fillMesh_ and edgeMesh_. One branch clears the mesh and reserves vertexes. The other calls removeFromParentAndCleanup(true) on the field and then sets it to null. That second branch assumes the mesh exists. For an object whose mesh was never made, or was already nulled on an earlier pass, the call throws before the field is reset. With level plists now loading into the world, this branch is probably hit on every ground polygon.

The fix is to use the null-conditional call on both fillMesh_ and edgeMesh_. Then the cleanup runs only when a mesh exists, and the field is still set to null afterward. I use the null-conditional call rather than adding separate guard blocks. A test should load level 1, step it, and check that the ground PhysicsObject and the Triggers have bodies. It should also check that the finish Trigger fires "levelwin", with no exception on the way.